The UOM lookup methods in this adapter (the upper-cased code list and the code/description search) each wrap their adapter fill in a try/finally just to call Close_Connection. The same boilerplate appears in the other inventory adapters. I want these lookups reduced to a plain fill-and-return that still returns the same tables, matching the other adapters being simplified alongside.

Today each method builds a new DatabaseConfiguration, calls Set_Connection with its ConnectionString, and creates a MySqlDataAdapter on dbconfig.conn. The code-list method runs "SELECT upper(uomCode) as uomCode FROM iuom0". The search method binds @searchKey as "%" + searchKey + "%", and for a non-empty key uses the limit 1000 query. Each fills the DataTable and disposes the adapter inside a try, with Close_Connection in the finally. I plan to drop the try/finally and keep the construct, fill and dispose sequence. The packaging, category and two other search adapters get the same treatment.

The main thing to check is what Set_Connection does to the connection. If it only builds the connection and leaves it closed, Fill probably opens and closes it on its own, and the finally does no useful work. If Set_Connection opens the connection, removing Close_Connection would leave it open after each call. That needs a look before I settle this. I could wrap the adapter in a using block, but that alone would not close the connection either. Dispose already sat inside the try and not in the finally, so it is skipped if Fill throws both before and after, the same as elsewhere. User-typed % and _ still act as wildcards. A test should check the upper-cased codes, a search that returns matches, and the connection state after repeated calls.